The automation peer nested in NumericUpDown reaches its owner through a one-letter property named `N`. That makes the range-value members (Value, Minimum, Maximum, SmallChange, LargeChange, SetValue) hard to read. Give the accessor a descriptive name with no change in behavior.

The peer class inside NumericUpDown exposes a private property `N` that casts `Owner` to `NumericUpDown`. The range-value members go through it: Value, IsReadOnly (the negation of IsEnabled), Maximum, Minimum, LargeChange (Increment times 10), SmallChange (Increment) and SetValue. The logic is fine. The trouble is that a bare `N` tells a reader nothing, and it sits right beside `Owner` and the Value property of the same name. I'm renaming it to `UpDown` so each expression reads as being about the control itself.

I considered dropping the helper and casting `Owner` inline at every use. That would scatter the same cast across seven members, so I'll keep the single cast in one place. The property is private, so no external callers can break, though I still need to confirm no other member of the peer refers to `N`. Since this is a pure rename, existing automation tests for the range-value pattern should pass unchanged. Nothing new needs to be pinned.